The backend's layer type names are inconsistent. The same kind of layer is called Street in one place and Segments in another, and Info in one place and GeoObjects in another. This makes the code hard to read and easy to get wrong. All code should use one set of geometry-based names: LayerType.Line for line layers and LayerType.Polygon for area layers, with ColumnType named the same way. The validation rules and the transfer and lookup behaviour must stay exactly as they are.

This file moves values from a source layer onto a target layer. The target must be LayerType.Street, or it throws Err_WrongTargetLayerType. The source must be Info or Street, or it throws Err_WrongSourceLayerType. For an Info source, every target column must be decimal, because info sources produce fractional shares. In the per-object loop, a Street source snaps each object's centroid to a road, using a search radius that grows tenfold while no road is found. An Info source instead collects the object's key. Further down, a location lookup tests objectBox containment only when _layerType is Info; for other types only the centroid distance counts.

Across the backend the enum is being moved to geometry-based names. Elsewhere Segments becomes Line and GeoObjects becomes Polygon. Here Street maps to Line and Info maps to Polygon, so each of those probably names the same underlying kind. The work is a one-to-one rename of every comparison in this file: Street becomes LayerType.Line and Info becomes LayerType.Polygon. I keep the error strings, the decimal-column rule and the snap logic exactly as they are. The comments that still speak of "info sources" and "info layers" read oddly after the rename and need a look, but they do not change behaviour. Every other reference to the old member names in the project also has to change, or the build breaks. Serialized layer types are probably stored as numeric values, and those values need checking so that saved projects still load.

Tests should pin down that behaviour is unchanged. A Polygon source with a non-decimal target column still throws Err_WrongTargetColumnType. A target that is not a Line layer still throws Err_WrongTargetLayerType. The location lookup tests containment only for Polygon layers.